On Mono, selecting text in the rich text box with the mouse or keyboard and then clicking Bold or Italic goes wrong. The box keeps reporting the selection's old font, so the second style button overwrites the first. Both styles should apply together, as they do when the selection is set in code.

The style test selects "vet" with box.Select(0, 3). It then clicks Italic and Bold and expects SelectionFont.Style to be Bold Or Italic. That path sets the selection in code, but it is not how a user selects text. On Mono, a selection made by mouse or keyboard leaves SelectionFont reporting the old font until the selection is set again. The toggle code reads currentFont, builds newStyleN and assigns a new SelectionFont. So the next button press probably starts from a stale style and drops the earlier one. In Module1, right after assigning SelectionFont, I re-select rtbMW with its own SelectionStart and SelectionLength, which refreshes what the box reports. That is cheaper and more local than tracking the style myself.

The test has to reproduce a real mouse drag, or it proves nothing. I send the message codes &H201, &H200 and &H202 through RichTextBox's non-public WndProc using reflection. The points come from GetPositionFromCharIndex, nudged by (1, 3) so they fall inside the glyphs. The drag ends at character index 3. I assert SelectionLength is 3 before clicking, so a failed drag cannot pass unnoticed.